When the world map preloader runs offline and the cached data has no session or a user id of zero, preparation stops but the sync server lock stays held. Later game sync requests then stay blocked. That early exit should release the lock.

The preload coroutine loads the atlas bundles and then checks its state. In the offline branch, an empty GameData.Instance.Session or a LoginData.UserId of 0 makes it yield break straight away. Nothing on that path releases the SyncServer<GameSyncRequestResponse> lock, which is probably taken earlier in the coroutine or before it starts. The lock then stays held and every later sync waits on it. The comment even says the component stops "without cleanup" so that it is not destroyed.

I want to keep the early exit, because the component must survive. So I only call SyncServer<GameSyncRequestResponse>.Unlock() before the yield break. I am not moving the unlock into a general cleanup path, since that path probably also destroys the component. The comment should then say "early" rather than "without cleanup". The online failure branch, taken when initResponse.Success is false, still needs a look to confirm it releases the lock too. I should also check that calling Unlock when nothing holds the lock does no harm. A test should run the preloader offline with an empty session, and again with user id 0, and check that a later sync request is not blocked.